When a custom liquid is entered for a single line item with its viscosity given in centistokes, the value stored in centipoise comes out wrong. Water-like input (62.4 lb/ft3 and 1 cSt) should be stored as about 1 cP, but today it is not. This needs fixing so that custom-fluid viscosity matches what the line item itself computes, and so sizing works from correct fluid properties.

In the custom fluid dialog, the viscosity conversion needs a density. The code first brings the density to LBCUFT, then converts it to Gmcc and divides by 1000 before handing it to convertViscosity. The dialog has a second path, the one that converts ViscMw back into the selected display unit, and it does the same Gmcc-then-divide step. The comment says only that the density goes to Gmcc and is then divided by 1000 before it is passed on. Gmcc divided by 1000 is probably off by a factor of 1000, which would break the cSt-to-cP conversion. I plan to convert to kg/m3 through CommonShared.UomDensityKgM3Id and keep the division, so both dialog paths give the viscosity routine the same input the line item does. Changing the divisor instead would also work, but it would keep the dialog out of step with the line item's convention. An empty density box still gives 0, and that edge case stays as it is.

For a test, I will drive the dialog with a liquid of 62.4 lb/ft3 and a viscosity of 1 in the unit with dropdown value 164, which is probably centistokes. I will click OK and assert that FluidDetails.Viscosity falls between 0.99 and 1.01 cP, and that the program logs no messages.